The layout engine's `Axis` values are named after directions (horizontal, vertical), but most code uses them to mean a coordinate. Code then reads backwards. A vertical segment's track is an x value, yet its track axis reads as "horizontal". Node extents choose between x position and half-width, or row y and half-height, by testing for "horizontal". This invites sign and axis mix-ups in routing, bands and separation. I want the two axis values named after the coordinate they measure, across the whole `Space` class, with layout results exactly as they are today.

Today `Axis` has two members, `Horizontal` and `Vertical`, and they serve two purposes. A route step's `Axis` is the direction the step moves in. A step's `TrackAxis` names the coordinate its fixed track lies on, and the extent code uses `a` to choose between `f.NodeX`/`_halfW` and `rowY`/`_halfH`. In the y-track pass, only steps whose `TrackAxis` is `Vertical` get `s2`, `t2` or a band row. So a horizontal run is filtered in by a test that says "vertical". The other file's comment even spells out that the `Horizontal` test means "track is an x coordinate". The directional names fit step movement but read wrongly for tracks, so readers have to translate every time.

Both purposes agree if the members are called `X` and `Y`. A step that moves along x has axis `X`. A track fixed on y has track axis `Y`. An extent measured in x uses `NodeX` and `_halfW`. So I map `Horizontal` to `X` and `Vertical` to `Y` everywhere, with no change in meaning. I could instead keep the names and add helper predicates or comments, but that leaves the same trap in every new line. Splitting the type into a direction enum and a coordinate enum would force conversions where `Step.Axis` and `TrackAxis` already line up. A rename is the smallest fix that removes the confusion.

The mapping has to stay one-to-one and keep every order that matters. In the fallback separation, a tie in `Math.Abs(dv) >= Math.Abs(dh)` still goes to the vertical offset, now `Axis.Y`, so the comment "Ties go to the vertical axis" stays true. The `DimsAt` calls must pair `A`/`C` with `X` and `B`/`D` with `Y`, so that `dh` and `dv` keep their meaning. The `axes` array must stay ordered with the vertical axis first, as `{ Axis.Y, Axis.X }`, because the loop tries `axes[0]` before `axes[1]`. The label extent moves along `first.Axis` and uses `lb.Along` for x and `lb.Away` for y, and that mapping carries over unchanged. The lane-header rule, which keeps segments and labels below headers, stays a y-axis choice with `false`.

Other code has to follow. Every partial file of `Space` that tests axes needs the same change: the window search in `TryWindow`, `TravelExtent`, the gap specs built with `GapSpec`, `AssignBands` and `AssignFoldBands` with their `toward`/`away` signs, the across/along counters, and the x-track and y-track assignment loops. Comments that talk about "horizontal segments" describe geometry, so they can stay. Separately, `SideDecision.IsSketchTie` is touched alongside this, and I probably need to check that `SideBasis` members and their users still line up.

One risk is text output. If enum names reach a `SeparationChoice` string, a `Decide` proof term or a log, then "Horizontal" becomes "X" in that output. Any golden files or tests that compare that text would need updating, and I still need to check whether that happens. The `FallbackLog` line writes its own literal `x[` and `y[`, so that part does not change.

Tests should pin that the change is behaviour-neutral. Layouts, including folded and reversed bands, should give identical node positions, tracks, chosen separations, fallback counts and window ordering before and after. A focused test should also check that a vertical segment's track gets an x value and a horizontal inner segment's track gets a y value, so the new names are tied to their meaning.